The stage-loot lookup code names its loop arrays with generic placeholders such as `array`, so readers cannot tell at a glance what is being iterated. The loops over `config.levelItems` should use a descriptive local name. This is part of a wider cleanup of the Metadata classes aimed at making them easier to read and maintain, and it must not change behaviour.

Two methods in this file walk `config.levelItems` the same way. Each copies the array into a local called `array` and loops by index. It skips null slots and acts on the first `StageLootLevelItem` whose `stageID` and `difficulty` both match; in the second method it then checks `isActivity`. The name `array` says nothing about the contents, so I am renaming it to `items` in both methods. The element variable `stageLootLevelItem` is already descriptive, so it stays.

This is a rename only. The null guard on `config.levelItems`, the null check on each slot, the match condition, the indexing and the loop bounds all stay as they are. I am keeping the local copy of the array rather than indexing `config.levelItems` directly, so the loop keeps the same shape as its siblings and has the same semantics. The same cleanup is happening in other Metadata files, for example `GetStageExp` and the anim-preload loader, so the naming should match there. No new tests are needed. Existing behaviour for lookups that match, lookups that miss, and arrays with null slots should hold, and a compile check plus any current lookup tests should confirm that.